When a Syncfusion bar's items change after the PropertyChanged handler is attached, detaching goes wrong. It may miss items that still have the handler, or touch items it never subscribed to. Detaching should undo exactly the subscriptions that were made, so no handlers leak.

Right now the attach path casts `items` to an ArrayList and stores that same reference in `m_items_list`. It then adds `m_handler` to each element's PropertyChanged event. The comment claims this lets detaching remove the handler from the same items it was added to. That only holds if nobody changes the list. Because it is the bar's live collection, any add or remove between attach and detach is visible through `m_items_list`. Detach then walks the changed contents. Removed items keep the wrapped handler, and new items get a removal call for a handler they never had.

Taking a shallow snapshot with `Clone()` fixes this and keeps the ArrayList type the detach loop probably expects. A deep copy would be wrong, because the items themselves must stay the same objects. The detach code still needs a look to confirm it iterates `m_items_list`. A test should attach, add and remove items on the bar, then detach, and check that every originally subscribed item is unhooked and no new item is touched.